If the Dash button is released while a character is destroyed-free but invulnerable (for example right after a guard break), the release is ignored. The dash keeps going and pressed1 stays set. Releasing Dash should always end the dash, for every playable character.

Right now Update only handles the GetButtonUp("Dash") release inside the block guarded by !destroyed and invuneravel == 0. When the guard breaks, resistencia drops below zero and an invulnerability window starts. A release that happens during that window is dropped because GetButtonUp fires on one frame only. Afterwards dashtimer is never set to -0.1 and pressed1 stays true, so the dash state and the cleanup that the -0.1 value triggers in FixedUpdate (as the comments in some characters put it) do not run. The fix is to move the release check out in front of the guarded block so it runs on every frame. The press and wind-up checks stay gated, so new dashes are still blocked while invulnerable. I also update the guard-break comment to say "presses" instead of "input", since releases now get through.

The same pattern repeats in every character script. I apply the same move in each one. In some scripts the gate also includes control, and in some destroyed is checked on its own. For Hitto, Kuririn and one other script I keep the release inside !destroyed and drop only the invulnerability condition. A test should start a dash, trigger invulnerability, release Dash, and check that dashtimer goes negative and pressed1 is cleared.